The local push scheduling code in STD is hard to read because of vague variable names. The lookup of the Korean localized app name stores its result in a variable called `tst` and the resolved name in `m_LangData`, which looks like a member field although it is a local. The one-week offset used to repeat pushes is called `temp_sec` in two places. Anyone maintaining the push schedule has to work out what these hold. I want these locals renamed so their purpose is obvious. Scheduling, message text and push keys must stay exactly the same.

The first scheduling method builds `dr_time` for 12:30 on the alarm date. It looks up the localized app name entry whose `AndroidKey` is "ko". If that entry exists, the name is passed through `STM.I.Trans`; otherwise the method falls back to `G.BuildSettings.DefaultLocalizedAppName.AppName`. It then schedules four pushes keyed "LocalPush0" to "LocalPush3" plus `_dayofWeek`. The first fires at `dr_time`, and each later one is offset by a multiple of a constant, `60 * 60 * 24 * 7`, which is one week in seconds. The weekly method further down does the same with the "weekPush" keys and the same constant.

The trouble is only naming. `tst` sounds like test scaffolding, though it holds the Korean app-name entry. `m_LangData` uses the member-field prefix on a local and says "language data" when it holds an app name. `temp_sec` suggests a throwaway value when it is the weekly repeat interval that the whole schedule depends on.

I'll rename `tst` to `koAppName` and `m_LangData` to `appName`, and rename `temp_sec` to `week_sec` in both methods. I'm keeping the snake_case style of `week_sec` to match `dr_time` around it rather than restyling the methods. Lifting the week constant into a shared field or `TimeSpan` is tempting, since it appears twice, but that changes structure beyond a rename, so I'll leave each method declaring its own local.

The resolved app name does not appear to be used in the four `Local_PUSH` calls in this method. That is worth a look later to decide whether it should go into the message or be dropped. Right now the `FirstOrDefault` and `Trans` calls still run, so I'll keep them and only rename. Deleting them could change behaviour if `Trans` has side effects, and I haven't checked that.

Edge cases are limited because nothing semantic changes. Each rename has to cover every use inside its method. C# scoping keeps the two `week_sec` locals separate, the same way the two `temp_sec` locals were. The new names must not clash with any field or local of the same name in STD or its base types, and I still need to check that. `appName` is a common name, so I'll grep the class for it. The push keys, the message strings (including the Korean text passed to `Trans`) and the arithmetic stay as they are, so scheduled IDs and fire times don't move and pushes that are already scheduled remain valid.

No other file should need changes, since these are all locals. A test, if the scheduling is reachable from one, should check that each method still schedules four pushes with the same keys. The delays should be exactly zero, one, two and three weeks after the 12:30 base time. A clean compile with no shadowing warnings is the main check.